The host's state report and a few game scripts carry leftovers that make them harder to trust. The report's "banner:" line checks the banner UI a second time, separately from the watch step that runs just before it and already reads the banner, so the two can disagree about whether a banner was up and what it said. The gesture helper claims to return a string but only ever returns null. The camera summary builds the same centre ray twice. Some members in the particle, highlighter and life-bar code are never used. Tidy these so the report is consistent and the code says what it does.

Today the view code in Host decides whether to print a banner by checking whether `ui.turnText`'s parent is active in the hierarchy, then reads `ui.turnText.text`. View runs Watch first, and Watch already reads the banner. So the same fact is sampled twice in one report. If the banner changes or hides between the two reads, the report can disagree with what Watch saw. I want one source: Watch keeps what it read in `banner`, and View prints that when it is non-null. That ties the line to the single observation made at the start of the report instead of a second live query. I still need to check that Watch sets `banner` to null when no banner is up. Otherwise a stale text would keep showing. I also want to confirm that every path into View calls Watch first, as the comment I am leaving claims.

`Gesture` is declared to return string, but its only return is `return null` after the pointer-up, click and final `Frame()`. That signature misleads anyone who reads it: it suggests a result or an error message that never comes. I make it void and drop the return. Its callers need a look. Any that pass the value through as a command result, in the way `Tap` returns a string, have to return their own value now. The compiler will flag each one.

In the camera summary the code calls `cam.ViewportPointToRay` on the screen centre once for the plane raycast and again to get the hit point. I compute the ray once, guarded by the same `cam != null` check and falling back to `default` when there is no camera. The raycast condition still short-circuits on a null camera, so the default ray is never used. The heading and height output stays the same.

The other cleanups remove members nothing reads. `Particles` loses its `active` flag, so its callers must be checked to confirm none passes false. `Highlighter.highlighted` goes. In `LifeBar`, the `value` property and `Segments` go, and `Set` uses `_value` directly. Warrior's duplicated bar update becomes one helper shared by `SetHitPreview` and `Hit`, and it still only touches the shield bar while it is active. For a test, I want a report taken while a banner shows and one taken while none shows. The "banner:" line should appear only in the first, with the same text that Watch captured. A drag or right-click gesture should still deliver the same pointer events.